Several screens, such as the company tree and grid, the management screens and the staff screens, expect the company object to supply shared column names, company-level codes, the staff work-type bits and the company state codes. The company object does not provide them, so those callers cannot compile. The company object should supply these values, matching the codes already in use.

Today the company object holds its data fields and a state enum whose last member is DELETE = 9. It has no column-name strings, level codes, work-type bits or state aliases. I am adding `cn_` constants for the tree and grid column names, so the names live in one place and are not retyped in each form. I still need to check that they match the columns the procedures return. I am also adding a level enum where both FENRELOR and WAREHOUSE are 1, since level 1 (본사) is where the management screens stop.

Two members sharing a value compile fine in C#. But ToString or Enum.GetName could return either name, so callers should only compare values. The work-type bits copy ObjDriver.WORK_TYPE_FLAG (GIGUEP = 1, ETC = 2) and must be kept in sync by hand. I define the company state aliases from STATE_TYPE so they cannot drift. A test should check these numeric values and the column strings.